The old-installation cleanup removes things it shouldn't and misses things it should. On the desktop, any file whose name contains "tep", "esprog" or "interrupter programmer" is deleted, whatever its type, so an unrelated shortcut like "Steps.lnk" or a document like "TEP50 notes.txt" is lost. Meanwhile the old program's Start Menu folder survives whenever it still holds links, and the fixed Start Menu shortcut paths are only found when the tool runs from the system drive. The cleanup should delete only the old program's shortcuts and folders, and it should find them reliably.

Both desktop loops skip a file only when its lowercased name contains none of "esprog", "tep" or "interrupter programmer". Anything else is deleted, and the comment admits this covers any file type. "tep" is the weak term because it appears inside ordinary words. "Steps.lnk" matches, and so does a text file whose name starts with TEP. The user loses files that have nothing to do with the old programmer.

For the desktop I want two restrictions. First, only shortcuts: the file's lowercased Extension must be ".lnk". Second, "tep" is tested with StartsWith, while "esprog" and "interrupter programmer" stay as Contains, because those are distinctive enough anywhere in a name. The condition becomes "skip if not a .lnk, or if none of the three name tests hold". I change both loops the same way so they can't drift apart. There is a cost. A shortcut with "tep" in the middle of its name, or an old .url shortcut, will no longer be removed. I accept that, because it is better than deleting user files. The first loop's comment has to be rewritten to describe the new rule.

The Start Menu folders are removed with Directory.Delete without the recursive flag. That only works on an empty folder, and the comment says a folder that still holds links throws and is left behind silently. In practice the old program's folder nearly always still holds its links, so the intended cleanup is the case that fails. Passing true for recursive deletes the folder with its contents. This is reasonable because the path is the old program's own folder, built from programsPath and programName. Both blocks get the same change, and the comment shrinks to say the links go with the folder.

The four hard-coded "\Documents and Settings\..." paths have no drive letter, so they resolve against the root of the current drive. If the tool runs from another drive, they look in the wrong place. Prefixing them with the SystemDrive environment variable pins them to the system drive with the smallest edit, keeping the existing paths and link names as they are. I could rework these as special-folder lookups instead, but that changes what the code targets, and I want a narrow change. If SystemDrive is somehow unset, GetEnvironmentVariable returns null. The concatenation then yields the same driveless path as before, so nothing gets worse. The comment over the first of these blocks needs updating. The note that the link name differs from the loop names still holds.

The test needs to pin down each behaviour. On the desktop it should create "TEP50 Programmer.lnk", "ESProg Setup.lnk" and "Interrupter Programmer.lnk", which must go. It should also create "Steps.lnk" and "TEP50 notes.txt", which must stay. The assertion should compare the sorted remaining names, since directory listing order isn't guaranteed. For the folder change, the test harness probably leaves the program menu paths empty, so the old program's folder is looked up relative to the working folder. Creating an "Interrupter Programmer" folder there with a link inside, then asserting it no longer exists, checks the recursive delete.

The existing expectations must still hold: exit code 0 and the closing "Clean up of old installations complete." message. The desktop fixture changes from a .url to a .lnk for ESProg, because .url files are deliberately out of scope now.